When a callback registered with Ui.OnDialog throws, for example because an assertion fails inside a modal dialog, the exception is lost. The dialog stays open, the test can hang, and the real cause never surfaces. Ui.Run should report an exception thrown inside a dialog callback as the test's failure, and the dialog should close so the run ends.

Today, when a watched dialog appears, Ui runs the registered action by calling f.BeginInvoke with a MethodInvoker that calls action(dialog), so the action runs on the dialog's message loop. An exception there is not caught anywhere in Ui, so it escapes from the message pump. It never reaches the worker body, so the failure variable that Run checks after worker.Join never sees it. A dialog test like the new hp_erse case, which sets check boxes, picks a list entry and clicks weiter inside the callback, needs a failure in that callback to show up in the test result.

I will wrap the action in Try/Catch and store the exception in a module field, dialogFailure. Then I close the dialog so ShowDialog returns and the worker can finish. Run resets the field along with Messages and inDialog. After Join, Run falls back to dialogFailure only when failure is Nothing, because an error in the body comes first. Rethrowing directly on the UI thread would just kill the loop, so storing the exception is cleaner. If more than one dialog fails, only the last exception is kept, which is acceptable. A test should check that an assertion failing inside an OnDialog callback fails Ui.Run rather than hanging it.